The tunnel policy provider resolves the policy from scratch on every refresh, even when the policy files have not changed and the last result is recent. What it hands back is only the compiled rules. Callers such as the state sent to clients cannot tell where the policy came from, why it was refused, when the remote policy was last fetched, or whether that fetch failed. I want a recent accepted result reused until the files change or it is explicitly invalidated, and each result to carry that provenance so clients can explain policy-driven restrictions.

Today `RefreshAsync` takes the gate, reads the persisted state, resolves the policy, and records the serial or logs the refusal. It then stores `resolved.Policy.Compile()` as `_current`. It already sets `_resolvedAt`, with `MinValue` for a refused resolution, and takes `_stamp` from `SafeStamp()` after resolving. The comments treat these as freshness markers, but this method never checks them before resolving again. So every refresh costs a full resolution. The fix is to check at the top, inside the gate. If there is a stamp, the result is younger than `MaxAge`, and `SafeStamp()` still matches, return `_current` unchanged.

The freshness rules fall out of the existing fields. A refused result has `_resolvedAt` at `MinValue`, so the age test fails and a refusal is always resolved again. Invalidation relies on `Invalidate` nulling `_stamp`, and I need to confirm that it does. This matters because the remote refresher calls `Invalidate` after it fetches and stores a new token. Otherwise the just-fetched policy would sit behind the cache. Taking the stamp after resolving still means a file edit made during resolution shows up as a mismatch next time.

The snapshot has to grow. Instead of the compiled rules, I build a `PolicySnapshot` from the whole resolution plus `state.RemoteRefreshedAt` and whether `state.RemoteFailedAt` is set. The service-state factory can then read the source, the error, the refresh time and the failure flag, and the rules through `.Policy`. That ripples into this file in several ways. The accepted check becomes `resolved.Error is null`, and the logged code comes from `Error`. `SameRules` now compares the two `.Policy` values, and it iterates `TunnelPolicy.Operations`. `PolicyResolver.Resolve` is called without the `inbox` argument. Because every resolution builds a new snapshot object, the reference check barely matters. `Changed` still fires only when the observable rules differ, not when just the provenance moves. Consumers of `ITunnelPolicyProvider`, the activity recorder, and anything else that used the old compiled type need a look.

Tests should pin down several behaviours. Two refreshes within `MaxAge` with untouched files resolve only once and return the same snapshot. A refused policy resolves again on each call. `Invalidate` forces a new resolution, and so does a file change or passing `MaxAge` on a fake `TimeProvider`. The snapshot carries source, error code, remote refresh time and the failure flag from state. Re-resolving identical rules does not raise `Changed`.